The trade app has no way to see the account's deposits and withdrawals. Its tabs are the watchlist (where it opens), positions, pending orders, history, price alerts and bonuses. Users need a Transactions tab among them so they can check money moving in and out of the current account without leaving the app. It belongs after history and before price alerts, and the app should still open on the watchlist.

TradeAppViewModel takes each tab view model through its constructor. It puts them into a UIThreadCollection of ITabViewModel in a fixed order: watchlist, positions, orders, history, price alerts, bonuses. It then selects the watchlist. A transactions view model now exists that is exported as a multi-instance type. It loads the current linked account's transactions from the server and reloads them when the account is invalidated. Nothing puts it into the trade app's tab list yet, and that is the whole gap here.

I will add a TransactionsTabViewModel parameter to the constructor, alongside the other tabs, so the container resolves it the same way. I will insert it into the array between history and price alerts. I depend on the concrete type rather than ITransactionsTabViewModel because the other tabs are injected as concrete types, and the export is registered under the concrete type. The collection holds ITabViewModel, so I still need to confirm that the transactions view model satisfies ITabViewModel, or this won't compile. The initial selection stays on the watchlist, and the class summary should list transactions too.

Tab order matters if any other code selects tabs by index. Those callers probably need a look, because everything from price alerts on moves one place later. Disposal also needs checking: the transactions view model subscribes to the account's Invalidated event, so whoever disposes the tabs has to include it. A test should pin the tab order and the watchlist initial selection, and ideally check that disposing the app disposes the transactions tab.